When the plugin layout is loaded, the single commands (button elements) and adjustments (encoder elements) inside an action node are not turned into plugin actions. Only the double actions are read. Plugins that declare plain commands or dial adjustments in their layout therefore cannot show or run them. The layout reader should pick these up, each grouped under the node's type, and honour the enabled and deviceType attributes. It should also pick up any keyboard shortcut the element declares. An adjustment that declares a reset display name should also offer its reset as a separate command.

The layout reader already scans an action node's XML for double-action elements and adds one PluginDoubleAction per element, plus a reset variant when HasReset is set. There is nothing equivalent for button and encoder elements, so _pluginActions never gets the plain commands and adjustments. I want a sibling method, ReadActions(type, xml, isCommand), that follows the same pattern. It walks the XML with ReadToFollowing, using XmlPluginLayoutItemButton or XmlPluginLayoutItemEncoder depending on isCommand.

For each element it reads the name. The display name falls back to name.MakeDisplayName(), and the resource prefix falls back to an empty string. It also reads the enabled flag, defaulting to false, and the deviceType, defaulting to DeviceType.All. A keyboard shortcut comes from ParseKeyboardCommand, but only when the command attribute is present; the id attribute supplies the output key. The reset is signalled by the presence of displayNameReset rather than a boolean flag. It is only read for encoders, so buttons never get a reset. The reset action is a command named by GetResetActionName and labelled with that display name. It shares the parent's type, prefix, enabled flag and device type, and has no shortcut. A sibling reader elsewhere takes its attribute names from inline strings and treats the reset differently, but this reader keeps to its own Xml* attribute constants.

Edge cases include a missing name, which, when there is no display name attribute either, leaves both name and display name null through the null-conditional. A command attribute without an id depends on how ParseKeyboardCommand handles null, and that still needs checking. The callers for button and encoder nodes still need wiring wherever the double-action reader is invoked. Tests should check the following: an encoder with displayNameReset yields two actions with the right reset name and label, a button with that attribute yields one, the defaults apply when attributes are absent, and a shortcut appears only when command is set.